The capture thread code keeps two different "capture complete" argument objects under the same name, tmp. One is a class field that holds the details of a failed shot, including after a controller disconnect. The other is a local inside the capture loop that carries the result of each successful shot. Because the local shadows the field, the code has to switch between tmp and this.tmp, and readers can easily mix up which one gets reported. I want each object to have a name that says what it is for, with capture behaviour staying exactly as it is now.

There are two objects named tmp, and both are CaptureCompleteEvengArgs. The class field holds failure details. The disconnect handler fills it with CalibrationCaptureErrorCode_LCT_DISCONNECT and _cpTemp when _isThreadRunning is set, then starts a thread on CaptureFalied. The capture loop also fills it with _failMessageInfo, captureResult and _cpTemp when a shot fails. Inside the loop method, a local also called tmp collects CaptureParam and CaptureResult for each shot. On success it is passed to OnCaptureComplete after PauseHandler. The shadowing is so confusing that a comment had to explain that plain tmp is the local and the failure path writes this.tmp.

The risk is clear. In the failure branch, "this." is the only thing choosing the right object. Leaving it off, or adding code elsewhere in the method, would quietly write to or report the wrong args. The closing OnCaptureComplete near _isThreadRunning = false is the report that the comment attributes to CaptureFalied, and it is meant to send the field. Someone reading it cannot tell that without tracing scopes.

My fix is to rename both. The field becomes _failedCaptureArgs, which matches the underscore style of the other fields such as _cpTemp and _isThreadRunning. The local becomes completeArgs. I could rename only the local and keep the field as tmp, but tmp tells the reader nothing, and the field is the one shared across threads. I could also keep a single object for both paths, but that would change what data the failure report carries, and this task is only about names. I will not touch how the args are filled, the disconnect check, PauseHandler, or the early exits on _captureThreadExit.

Renaming in C# can change behaviour when name lookup changes. So I have to confirm that every old use points to the object I think it does. The disconnect handler has no local tmp, so its uses are the field. In the loop, plain tmp is the local and this.tmp is the field. The closing report should be the one CaptureFalied sends from the field. Before I map it to _failedCaptureArgs, I still need to check that no local named tmp is in scope there. If it turned out to be the local, this rename would change what gets reported, and that is not wanted. I also need to check, with a search over the whole project, that nothing else reads the field by its old name. The lines I am changing do not settle that. The comment in the loop has to name the new identifiers, and the summary comment above the field can stay as it is.

Threading stays the same. CaptureFalied still reads the shared field on its own thread. The loop still writes that field on the failure path and uses its own local for successes. The possible overlap between the disconnect write and the loop's failure write does not change, and I am not trying to fix it here.

A test should check that behaviour is unchanged. A successful shot should raise OnCaptureComplete with the success result and its _cpTemp. A failed shot should lead to a report carrying the failing captureResult, _failMessageInfo and the matching parameters. A disconnect while the thread is running should report LCT_DISCONNECT with the current _cpTemp. A StopCapture issued mid-shot should still exit without reporting that shot.